Restoring the previous settings only gets a properly prepared progress window when it is reached through the main "apply" routine, `stop_serv_full`. That routine resets the bar, shows the window with its button disabled, and enables the button at the end.

If a restore is started any other way, that preparation probably does not happen. The bar can start from leftover values, and the button state is not reliably handled.

Restoring should always open the progress window with the bar at zero and its button unusable, and finish with the button usable, however it is started. Applying a level should keep behaving as it does now.

Right now `stop_serv_full` opens with the whole progress setup. It sets `percenthost1` to 0, `uf` to `100 \ 6` and `c` to 1, clears `wpctro.buttbool`, and shows `wpctro`. Only then does it branch. At level 0 with `rest_pan.rb_1_o` checked it calls `restore()`. Otherwise it either calls `tell_split` (level 0) or runs the service loop, then calls `setup_settings_executive`, marks `My.Settings.finished` and saves. Every branch ends with `buttbool = True` and `increase_progressbar()`. So `restore()` is only wrapped in progress handling because of where it happens to be called from.

`restore()` itself just calls `check_param_ini(False)` and `reset_app(True)`. If it is called directly, which probably happens elsewhere and still needs a check, the counters keep whatever a previous run left. The window may not be shown, and the button is never explicitly disabled and re-enabled. The progress handling belongs to the operation, not to one caller.

I'll pull the start and end of that handling into one small private routine that takes a flag for whether the work is done. On start it resets the three counters, clears `buttbool`, shows the window and updates the bar. On finish it sets `buttbool`, shows the window and updates the bar. `restore()` calls it before and after its work. `stop_serv_full` calls it around its own work.

The alternative would be to copy the reset-and-show lines into `restore()` and keep them at the top of `stop_serv_full`. That would leave two copies to drift apart. It would also mean the restore path, entered through `stop_serv_full`, shows and resets twice. To avoid that, `stop_serv_full` now hands the restore case off first and exits right away. That also lets me flatten the outer `Else`: the split path and the service path sit one level shallower, and the finishing steps run after both. Their logic stays as it is, including the custom-level mapping to `ch` settings and the network exceptions for Minimal Impact.

A few edge cases:
- The restore path must still skip `setup_settings_executive` and must not set `finished`. `restore()` is documented as clearing the finished state, and the early exit keeps it out of that tail just as the old `Else` did.
- Calling `wpctro.Show()` again at the end, on a window that is already visible, should be harmless for a form, but it's worth confirming `wpctro` has no side effects on repeated `Show`.
- `percenthost1 = 100 - 74 * c` in the service path relies on `c` having been reset to 1 just before. Since the start call now precedes that branch, the order is kept.

For tests, I want calling `restore()` on its own to end with `wpctro.buttbool` true. Ideally a test would also observe that the counters were reset at the start, even when they held stale values beforehand. Through `stop_serv_full` at level 0 with the restore option checked, restore should run once, the button should end up usable, and `finished` should not be set to true. At a nonzero level, `finished` should be true and saved, and the button should end up usable. At level 0 without the option, the split path should still run and mark the run finished.